When the fight starts and FighterMom appears, the third-person camera follows the FighterMom template object instead of the copy that is actually spawned under the rig and played. The camera should track the playable fighter so the player can see what they control.

In the LevelHandler coroutine, after the effects show, the code sets the v3rdPersonCamera on child 0 of temp to target FighterMom.transform. A short wait later it destroys child 1 and instantiates a clone of FighterMom parented to temp. So the camera is bound to the template, which is not the object the player moves. The camera should follow the clone fM.

The fix is to assign the target only after Instantiate and parenting, pointing it at fM.transform. I still reach the camera through GetChild(0). That index should still be valid because the destroyed child is index 1 and the clone becomes a new last child. I could keep the early assignment and re-target later, but binding the template first has no benefit. The test should stop asserting the template as target at the earlier point. After the full wait it should assert that RigCamera's target is the transform of MomRig/FighterMom(Clone), and that the child order is RigCamera, Placeholder, FighterMom(Clone).